Boards and objects should show the line strokes drawn on them live, and a board's drawing should be exportable as an image. The shared engine-connector types that this work reorganizes must keep resolving correctly in the object-system scripts, which currently import them the old way.

This file imports `Velletra.EngineConnector.Helpers` with a plain namespace using directive. The new line visualizers live directly in the `Velletra.EngineConnector` namespace, and the board export camera imports it. `Helpers` there is probably a static class rather than a namespace, so that directive no longer compiles. Other files importing `Velletra.EngineConnector` also need disambiguation. One of them aliases `Helpers` to `Velletra.Base.Math.Helpers`, and another aliases `DataFlags`.

I switch to `using static`, so unqualified calls to the helper members keep working without touching every call site. I also add an alias so that any explicit `Helpers.` reference binds to the engine-connector class and not to another `Helpers` brought in by the other usings. Rewriting each call with full qualification would work too, but it churns far more lines for no gain. The static import could collide with same-named members from other imported types, so that still needs a look. The main check is that the project compiles and that every helper call in this file still resolves to the same `Velletra.EngineConnector.Helpers` member as before.